When an old PortWind_CT01BControl is garbage-collected, its finalizer stops the worker threads of the shared static device model. By then that model may belong to a newer control instance, whose live communication then stops unexpectedly. An old control's finalization should never affect a newer instance's threads.

The finalizer switches on ThisDeviceType and calls ThreadAbout on whichever static model field matches: ctm, ctrsm or ctlanm. The existing comment already says that these statics can hold a model created for a newer control. So a finalizer that runs late, on the finalizer thread, can stop the threads of a control the user is still working with. The model carries a pwid reference back to its owning control. The simplest guard is to call ThreadAbout only when ReferenceEquals(model.pwid, this) is true. I use reference equality so that any overridden Equals is not involved.

This does not fix the shared static design itself. Reworking it would touch much more code, so I am narrowing the finalizer's effect and nothing more. I still need to check that pwid is set to the owning control wherever each model is created. A test should create two controls of the same type, finalize the first, and confirm that the second control's threads keep running.